The threat protection service-channel interfaces let the app register a client channel and check whether the service is ready, but nothing else. The app also needs to switch the service's gRPC channel on or off with a timeout, and to ping the service with cancellation. Both should be reachable through the Core-level interfaces.

Both interfaces in LorbeRel.Core.Interfaces.ThreatProtection expose a small surface. The service-channel one has RegisterClientsChannel and IpcClient. IServiceChannelIpcClient has RegisterChannel, IsServiceReady and IpcClient. Callers that want to toggle the gRPC channel or check liveness have to reach past these interfaces, which defeats the abstraction. I want to add SetGrpcChannelStatus(bool enabled, int timeoutMs) and Ping(CancellationToken ct), which returns a bool, to both interfaces. Ping takes a token so a caller can give up on a hung service. The int timeoutMs stays as a plain number to match whatever the IPC layer expects. That needs a System.Threading import here.

The service-channel client implementation then just delegates both calls to its inner _ipcClient. Any other implementations of these two interfaces, including test fakes, will stop compiling until they implement the new members, so I need to check for them. A test should pin down that the enabled flag and timeout are passed through unchanged. It should also check that the token reaches the IPC call, and that Ping's true or false result comes back as is.